When a Spectrum display is closed with its close button and then ticked again in Setup > Displays, the new display does not draw the trace at the current center frequency. It starts out at the center and span defaults, not at the values the parameters already hold. The user has to press Autoscale before the tone shows up. A reopened display should start out matching the current center and span, so the running signal is visible at once, the same way it was before the display was closed.

The shared display setup seeds its offset and scale by calling InitializeCenter, and it passes centerCell.DefaultValueDecimal and spanCell.DefaultValueDecimal. On the first open the cells probably still hold their defaults, so nothing goes wrong. After the user has moved SpectrumCenterFrequency, a display built from scratch looks at the default center even though the measurement uses the current value. The tone is then outside the visible window until Autoscale is run. The fix is to seed from centerCell.ValueDecimal and spanCell.ValueDecimal. I also change the comment to say "values" in place of "defaults", because the intent is for the display to match the span cells.

I could instead rescale the display after it opens, or trigger an Autoscale on reopen. That would hide the problem without fixing it, and Autoscale could change the vertical scale the user expects. Seeding from the live values keeps the existing InitializeCenter path. I still need to check that nothing else relies on the display starting at the defaults, for example a preset or reset path that expects default-centered axes.

The test opens Spectrum through Setup > Displays and sets SpectrumCenterFrequency to AcquisitionTests.Center inside an ISDB transaction. It checks that Trace1 is drawn with a point within 200e3 of AcquisitionTests.Tone and above -20. It then closes the MDI child and waits until there are no views and the "specan" measurement is gone, so the reopen really builds a fresh display. After opening again it asserts the same drawing. The log must read "drawn True;reopened drawn True". Before the fix, the second check is expected to fail.